The directory access layer never releases the Active Directory objects it creates. Each time we search the directory, look up an account by path, check credentials against a domain, or ask whether a domain is in native mode, we leave behind searchers, result collections and directory entries. On a long-running management service this means unmanaged ADSI handles and LDAP connections pile up until the garbage collector gets round to them. Under steady load that shows up as growing memory and connection exhaustion. I want every one of these operations to release its directory resources as soon as the operation ends, whether it returns normally or throws.

Right now SearchDirectory builds a DirectorySearcher, assigns the result of GetDirectoryEntry straight to ds.SearchRoot, and calls ds.FindAll() into a local SearchResultCollection. It copies the results into its own contents collection and returns. None of these three objects is ever disposed. The account lookup by path, the credential check that enumerates deTest.Children, and the native-mode check that reads defaultNamingContext and then ntMixedDomain work the same way. Each creates DirectoryEntry instances and simply drops them. All of these wrap COM/ADSI objects. SearchResultCollection in particular is documented as needing explicit disposal, because it holds onto unmanaged search handles. So the leak is real and not just a matter of tidiness.

For SearchDirectory I plan to use a try/finally rather than nested using blocks. The method sets up the searcher over many lines, may rewrite parent.location, and then copies results out. The search root is only created partway through, and the result collection later still. So I'll declare searchRoot and directoryContents as null before the try and assign them where they are currently created. In the finally I'll dispose each one if it is non-null, then dispose ds. This keeps the existing body intact, just indented into the try, and it covers early exceptions where the later objects were never made. I'll keep the search root in its own variable instead of disposing ds.SearchRoot. I'm not sure DirectorySearcher.Dispose tears down the entry it was given, and holding the reference makes the ownership explicit. The comment already says the results are copied out "before we destroy the search". That holds, because the returned contents are our own data, not the SearchResult objects.

For the three smaller methods a using block around the GetDirectoryEntry result fits naturally. In the account lookup there is a check that entry is null. A using on a null reference is legal in C#, and the finally just skips disposal, so that branch keeps working. The return of accountObject from inside the block is fine too.

The native-mode check currently reuses the rootEntry variable for a second GetDirectoryEntry call. That would orphan the first entry, and a using variable can't be reassigned anyway. So I'll give the domain entry its own name, domainEntry, nested inside the rootDSE block. Both get disposed when the method returns from inside. The surrounding catch still swallows failures and returns false, unchanged.

One thing to watch is that GetDirectoryEntry might hand back a cached or shared instance. If it did, disposing it here would break other callers. That helper still needs a look before I commit to disposing what it returns. I'd also check that the IADs obtained from NativeObject isn't used after the entry is disposed, and it isn't, since the value is read inside the block. Other callers elsewhere in the project that create DirectoryEntry objects probably have the same issue and deserve the same treatment.

For tests, the behaviour to pin down is that results are unchanged. SearchDirectory should return the same entries, the lookup by path should return the same object or null, the credential check should still fail on a bad password, and the native-mode check should still give the same answer. A resource-focused test could run these operations in a loop against a test directory and assert that handle and connection counts stay flat. It could also force an exception mid-search, such as with an invalid filter, to confirm the finally path runs without a null reference.